The entity tree view model has several related faults. The blank-area context menu never shows "添加新组" (add new group), even though the item is built. Deleting an entity can silently fail or leave a stale dictionary entry when the entity's ObjName no longer matches the key it was stored under. After the view is closed and reopened, entity-refresh and camera-status handlers pile up, so loads run more than once. ReLoad does not actually reload. All four should behave correctly, so that grouping, deletion and refresh stay reliable across repeated sessions.

The constructor subscribes to GetEntityEvent with an inline lambda that calls LoadEntitys, and the close path tries to unsubscribe with a second, separately written lambda. These are two different delegate instances, so the unsubscribe matches nothing and the original handler stays registered. Each reopen adds another one. I will route both calls through a single private method, OnGetEntityEvent, which only calls LoadEntitys. Then Unsubscribe receives a delegate equal to the one that was subscribed. CameraStatusChangeEvent has the same kind of exposure when GlobalVMData.IsGetDeviceStatus is true. It already uses the method group OnCameraStatusDataChangeEvent, so calling Unsubscribe just before Subscribe is enough to keep a single registration.

In the delete path, the current code looks up ChildEntityDic by item.Entity.ObjName. Nothing ties the stored key to the current ObjName, so if the name changed after insertion, or the key was built some other way, TryGetValue misses. Remove then misses too, and the stale child remains. The stable link is the value's EntityItem reference, so I will find the entry whose Value.EntityItem is item.Entity and take its key. When nothing matches, FirstOrDefault on the dictionary gives a default pair with a null Key. Remove(null) on a Dictionary with string keys would throw, so I fall back to string.Empty. With the empty key, TryGetValue leaves currentDeleteEntity null, and the existing null check returns early. The lookup is linear, which is fine for a child list of this size.

The context menu builder creates the "添加新组" and "刷新" items but never adds either to ContextMenuData, so neither can appear. I will add both. "刷新" keeps ControlVis set to Collapsed, so it stays hidden for now, but it is in the collection if that visibility is later changed.

ReLoad calls CleanData and then clears and rebuilds state, but it never resets IsLoad. The loading code is probably guarded by that flag, so a reload would be skipped; I still need to confirm this in the load method. I will set IsLoad to false in ReLoad. Tests should check several things. After close and reopen, one GetEntityEvent publish triggers exactly one load. Deleting an entity whose ObjName differs from its dictionary key removes the entry. The blank-area menu contains the add-group item. A reload followed by a load repopulates the tree.